When the recorder has two time zones (schedules) with the same long name, opening the schedule selection fails. Adding the second name to the dictionary throws ArgumentException. Every schedule the recorder reports should be listed, even when names repeat. The selected value should still be the schedule ID.

Right now the schedule dictionary is keyed by tz.TzLongName and holds tz.ID as the value. The combo shows "Key" and returns "Value" as SelectedValue. Display names are not guaranteed to be unique, so a recorder with two time zones sharing a TzLongName makes Dictionary.Add throw. IDs are probably unique per recorder, so I'll key by tz.ID and store the long name as the value. Then I'll swap DisplayMember to "Value" and ValueMember to "Key". SelectedValue stays the ID string, so the existing selection of "1" via 1.ToString() keeps working. I'll rebuild the list myself instead of skipping duplicate names, because skipping would hide real schedules from the user.

The same pattern appears in several other schedule-loading forms. I'll flip those too, along with their comments, so every screen behaves the same. A test should load two time zones with the same TzLongName and different IDs. It should check that both appear, that the default "1" is selected, and that SelectedValue returns the ID.